The script that writes the link list breaks whenever a link's URL, name or title contains spaces, quotes, apostrophes or angle brackets. Tooltips get cut off at the first space, titles show the wrong quote characters, and the generated document.write call can fail outright. Every field should reach the page intact, as readable text, in both the horizontal and the vertical layout.

Both branches build the anchor by string concatenation inside a single-quoted JavaScript document.write call. The href value is TUrl, written unquoted and unescaped. The title attribute is also unquoted. Its only handling is to swap apostrophes for double quotes in sdr["Name"], and the link text gets the same swap. So a space in a name ends the title attribute early. The swapped-in double quotes land inside HTML where they are not expected. A URL with an apostrophe or a backslash can end the surrounding JS string. Only target is handled properly: it already goes through ScriptAttribute and sits inside escaped double quotes.

The fix is to treat href, title and the link text the same way as target. I'll wrap href and title in escaped double quotes and pass TUrl, Name and Title through ScriptAttribute. That drops the ad-hoc Replace("'", "\""). I'm reusing the existing helper rather than adding a second escaper so there is one rule for everything written into the script. I still need to check what ScriptAttribute escapes. It has to cover both the JS string level (apostrophe, backslash, newline) and the HTML level (&, <, >, "), because the link text is element content, not an attribute. The horizontal and vertical branches differ only in &nbsp; versus <br/>, so both change identically. A test should feed names, titles and URLs containing spaces, quotes, apostrophes, ampersands and angle brackets through both directions. It should confirm that the emitted script runs and that the rendered attributes and text match the stored values.